The test host can only open a basic level as the furthest unlocked one, so there is no way to test replaying an earlier level while later ones are open. This matters because the "next level" button must stay enabled after losing a replayed level. Also, auto-wired game objects carry only an Animation, so levels that read a sprite from one of those objects can't be tested.

Right now BasicLevel<T>(n) sets "maxLevel" in PlayerPrefs to n before opening the level select and clicking "Level n". That makes every level the frontier. A test of a lost replay, for example level 3 opened while 5 are unlocked, has nothing to drive it. I'm adding an optional unlocked count that defaults to 0 and storing Math.Max(n, unlocked). Existing callers keep the old behaviour, and a value below n can never lock the level being opened. A test can then assert that after a loss the next button stays enabled and Level.maxLevel is still 5. Level8's branch for currentLevel >= maxDalam also enables the next button, which looks wrong for a win at the end of the progression, so it gets fixed to disable it.

Wire fills empty GameObject fields with objects made by Add<Animation>. Level4 reads bong.GetComponent<SpriteRenderer>().sprite, and other levels probably do the same, so that lookup would fail. Wired objects now get a SpriteRenderer first and then an Animation. The returned gameObject is the same object either way, and the comment on Wire should be updated to say so. The tests should pin down the sprite after three pumps and the replay-loss case with nextEnabled: true.